Several test classes each declare their own private RecordingView, a View<Message> that attaches to the facade and records what it receives. The copies differ slightly: some record the message data, one only counts, and one records whole messages. The tests should share a single recording view, so that adding a facade-observing test no longer means pasting yet another copy.

Right now the session test defines a nested RecordingView that takes one Message interest, registers it in OnAfterAttach and appends message.Data to a List<object>. The event shop, room level and chat key tests each have their own copy with the interest fixed in the class. The chat key copy only keeps a counter. The space level join tests already have the most general form: params Message[] interests, with the full IMessage<Message> stored in Received. I'm taking that form as the one shared class in the Tests namespace, because it covers every current use. Keeping the whole message costs nothing, since callers can still read .Data, and a test can later check which message arrived.

In this file that means dropping the nested class and the two Bigpoint.Core.Mvc usings. The Faction assertion then has to map Received through ConvertAll(m => m.Data), and it should still expect exactly { Faction.Cylon }. The other files need the same kind of edits. Their constructors now take the interest, for example new RecordingView(Message.EventShopBuy). Their checks read .Data, and the chat test's counts become Assert.Empty and Assert.Single. The space level join test needs a using for Tests, because it sits outside that namespace. The view's name becomes "RecordingView" everywhere, and I should confirm that no facade lookup depends on the old per-test names.